The static flag in MainMenu that marks whether the menu is starting for the first time is misspelled as "fistTime". Rename it to "firstTime" so the code reads correctly, and keep the reflection-based reset in the Juego class working after the rename.

MainMenu holds a private static bool, fistTime, that starts as true. On the first run through its startup code it calls Gamecenter.init(), reads the NumExecutions pref and does other one-time setup, then sets the flag to false. Renaming the field inside MainMenu is simple. The catch is that Juego resets MainMenu's statics through reflection and looks this field up by the string "fistTime". The compiler does not check that string. If only the field is renamed, GetField returns null and the SetValue call fails at runtime with a null reference.

So the string literal in Juego has to become "firstTime" in the same change. I will also search the project for other string lookups of "fistTime", probably in scene code or other test helpers. A test should reset Juego and then assert that MainMenu's firstTime is true, which shows the reflection lookup still finds the field.